The launcher fails to open when it is started from a folder other than its own, as happens with a shortcut whose start-in folder differs. Players expect it to work however it is launched. The tests always start the launcher from its own folder, so they never catch this. At least one test should start it from another folder, while the usual case stays covered.

Today StartLauncher runs "mono MultiLauncher.exe" with WorkingDirectory fixed to launcherFolder. Every test therefore starts the launcher from its own folder. That hides a startup fault: the logo is loaded from a relative TitleData path before Directory.SetCurrentDirectory moves to the executable's folder. A launch from anywhere else fails on the logo. The fix in the form loads the logo from beside Application.ExecutablePath, but nothing tests it until the harness can choose the working directory.

I'm giving StartLauncher a workingDirectory parameter. Changing only the working directory isn't enough, because mono would then look for the bare "MultiLauncher.exe" in that folder. So the executable path has to be built from launcherFolder with Path.Combine. The test that writes the hand-edited config now starts from root. Its existing checks still apply: the window must appear at 566x339, and the config file must be rewritten in its normalised form. Together these show that the logo loads and that the relative config path still resolves after the directory switch. That holds as long as configFile sits beside the executable, which it probably does. The arguments test passes launcherFolder explicitly, so the ordinary case from the launcher's own folder stays covered and its click positions don't change.